Two tests in the VelnoRia test class each build the same SNP run by hand: FAM and VIC reporter dyes, one cycle starting at cycle 40, every chamber at Ct 20, and rows split into three ratio bands. The duplicated setup is easy to let drift, and a reader has to compare the loops to see they describe the same chip. I want that shared run described once, with a short note on what its rows contain, so both tests clearly use the identical layout and future SNP tests can reuse it.

Today CallMapShowsTheSnpCalls builds a RunParameters with Application set to SNP, reporter dyes FAM and VIC, Cycles 1 and FirstCycle 40. It then loops x over 0 to 11 and y over 0 to 10, setting Ct to 20 and Ratio to 0.9 for y below 4, 0.5 for y below 8, and 0.1 otherwise. The auto-calling test, the one that rewrites SNP.xml so the first minimum becomes 80, repeats that same block word for word and then nudges chamber (3, 1) to a ratio of 0.7. The duplication is the whole problem. Nothing is broken yet, but an edit to one copy would quietly make the two tests describe different chips.

I'll pull the block into a private static helper, ThreeGenotypeSnpRun, that returns the filled RunParameters. Each test calls it, and the second still applies its own override afterwards. That keeps the helper generic, with the per-test tweak visible where it matters. I prefer this to a shared field or constructor setup because each test needs its own mutable instance. The helper's comment should name the bands accurately: rows 0–3 at 0.9, 4–7 at 0.5, 8–10 at 0.1. Row 11 is left empty because the y loop stops before 11.

The values must stay exactly as they are: the same dyes, cycles, Ct, thresholds and loop bounds. Then both tests keep asserting the same behaviour, and this stays a pure refactor. The existing comment for CallMapShowsTheSnpCalls moves with the test onto its new position. No new test is needed. The existing two passing unchanged is the check that the shared run matches what each built before.